On the digital seal screen there is no way to discard seal acts that were generated but not yet sent. A wrong or unwanted act stays attached to its seal and blocks that seal from being reused. Users need to select such acts and delete them after a confirmation prompt. The freed seals should then return to the pool, so the next act for the same court (vara) can take the lowest free seal again.

Today, when seals are assigned to acts, the loop takes a SeloDigital and reads its IDSeloDigital with GetValueOrDefault. That means the id was nullable, and a missing id would quietly become 0. The model now probably exposes it as a plain int, so I read it directly. Nothing in this class lets an act be removed, and there is no query that returns "the next seal of this vara that no act uses yet". So a seal stays taken once an act points at it.

I am adding a static delete that takes a list of IDSeloDigitalAto values. It deletes the matching SeloDigitalAtos rows and submits. It uses its own SQLMandadosDataContext with the connection string from ApoloApp.GetConnection, not the shared DataContext, probably so that unrelated pending changes in the shared context are not submitted with it. The form's new delete button gathers the selected keys, asks "Excluir o(s) selo(s) selecionado(s)?", calls the delete and refreshes the grid. The method does not check send status itself. Whether the grid only offers unsent acts still needs a look.

For reuse, GetSeloDigital(idVara, ids) returns the lowest-id SeloDigitalControle of that vara that has no SeloDigitalAtos row and is not already in ids. The ids list covers seals taken earlier in the same batch. It returns null when none remain. Tests should check that only the listed acts are deleted and an empty list deletes nothing. They should also check that a freed seal is returned again, that seals in ids or in use are skipped, that the order is ascending, and that null comes back when the vara has no free seals.